Today the application object is built per extension and ties itself to that extension. It mixes version queries, the update check and the About dialog on one flat surface, and it knows nothing about who is logged on. We need one application per process. It should expose versions, licensing, the logged-on user's session, the extension's environment and project-settings filtering as separate concerns. It should also learn when a user logs on.

Right now IFogApplication exposes ShowAbout(IFogExtension), CheckForApplicationUpdates, ApplicationVersion, ArcMapVersion and IsStrictProjectVersionValidation. IFogApplicationFactory.CreateApplication takes an extension, so every extension gets its own application. That coupling blocks a process-wide application and a per-user session. I'm moving the version data, the strictness flag and the update check behind a Version property of a separate version interface, which also adds the full version and the "major.minor" name. Licensing, SettingsFilter and ExtensionEnvironment become their own members. Session is null between logoff and logon, and OnLogon opens it. Because the extension can no longer be passed in, ShowAbout loses its parameter. The extension assembly registers its environment instead, through RegisterExtensionEnvironment.

Every implementer has to change, and so does every caller of the old members, which should now go through Version. The factory call no longer takes an extension. Callers must handle a null Session. Tests should check that Session is null before OnLogon and set after it, and that the registered environment is what ExtensionEnvironment returns.